The host can only build the lobby scene "2. Game" and a bare match screen. GameLogic loads court scenes by name, such as "2. Game_Village", "Court_Beach" or "Court_City_Night", and each one falls through to "host: no scene". The in-game UI is an empty object, so the quarter banners, the player labels, the result and pause popups and the virtual joystick do not exist. The single-mode team select screen is an inert placeholder. The goal is for a match to load its court and run with a working HUD and working joystick input. The data folder should also be found reliably, next to the running program.

Today `Scenes.Load`'s switch knows only "1. Logo" and "2. Game". Every other name goes to the default branch and logs "host: no scene". The court file is gaining a `courts` array of the scene names GameLogic asks for, plus a `CourtScene` builder. So the default branch should check `Array.IndexOf(courts, name) >= 0` and call `CourtScene(name)`. Any other name keeps the log. I'd rather not add six case labels, because the array is the single source of truth and the court file already uses it.

The bigger gap is `root_InGameUI`. It is created with `Add<UI_InGame>` and left empty. `UI_InGame`, `Team` and `InPlayManager` read many of its fields. For example, `Team.Update` calls `ArrowToPlayer_SetPlayer`, and `HaveBall` calls `VirtualPad_SetOffenseUI` and `PlayerText_ClearReceiveTarget`. Those will probably dereference null without the objects behind them. I'll write an `InGameUI(ui)` builder that fills in the following:
- the four start and end quarter sprites, hidden;
- `root_Special` with six illustrations;
- `root_PlayerText` with follow labels for guard, forward, center, A, B, special shoot and the two shoot-success labels, plus three action labels;
- the shoot-timing label, the offense-time and half-court alarms and the pause root;
- the result tree with win, lose, draw and champion sprites and the reward labels;
- `button_Next`, the joystick root and the arrow sprite.

A small `Follow` helper keeps the labels short. It adds a `UI_Follow3D` with a `UILabel` and sets the text. The four reward labels share one shape. Setting them by reflection over `typeof(UI_InGame).GetField(name)` avoids four near-identical lines. It does depend on those fields being public with exactly those names. If one is renamed, `GetField` returns null and it throws at scene build, which at least fails loudly.

The joystick has to be wired in three places. `Input_Manager.virtualPad` gets `root_Joystick`. `inPlay.gameLogic.uiJoystick` gets the `UI_JoyStick` component. That component also joins the `Wire` list so its button delegates get bound. Its `uiCam` comes from the UI root's camera, the same one `inGame.uiCam` uses. `UI_SingleTeamSelect` is a real script now, so `root_SingleTeamSelect` is created with `Add<UI_SingleTeamSelect>` rather than as a plain object, and goes into the `Wire` list too. Its `OnEnable` uses `UI_Account.instance` and `InPlayManager.Instnace`. Since it starts inactive, those singletons should exist before it is opened. I still need to check that `root_Lobby` gets assigned, probably by `Wire` or by name.

`FindData` walks up from `AppContext.BaseDirectory` looking for a `data` folder containing DifficultTable.csv, and falls back to the relative "data". That hides a misconfigured build and can pick up a stale copy from a parent directory. The data files are copied beside the host's program, so `Path.Combine(AppContext.BaseDirectory, "data")` is the direct answer. If the copy is missing, the `File.ReadAllText` in `Court` fails with a clear path, which is the failure I want.

Tests should pin down the following:
- Loading each name in `courts` builds a court and does not log "no scene".
- An unknown name still logs.
- After loading "2. Game", `root_InGameUI` has non-null start and end arrays of length four, illustrations of length six, the follow labels, three action labels, the four reward labels and `button_Next`.
- `Input_Manager.virtualPad` is the joystick root, and `gameLogic.uiJoystick` is that same joystick component.
- `DataFolder` equals BaseDirectory plus "data".